In the level creator's view menu, the local that holds `LevelCreator.instance` is called `cameraController`. It is not a camera controller, so anyone reading the view-angle toggle and the distance slider code is misled about what object they are changing. The name should say what the object is. Behaviour must not change: the button still switches between side and top view with the same labels, and the slider still drives camera distance.

In `Start`, the code takes `LevelCreator.instance` into a local named `cameraController`. It then sets `viewAngle` on it when the `ViewAngle` button is clicked, starts the `DistanceValue` slider at `cameraDistance`, and writes `cameraDistance` back when the slider changes. The only fault is the name. These are properties of the level creator, and the name sends readers looking for a camera controller type. A plain rename to `levelCreator` fixes that. I won't inline `LevelCreator.instance` in each lambda, because capturing it once keeps the closures short. The same kind of misleading-name cleanup is being done elsewhere in the project, for example `field` becoming `asset` and `ige` becoming `redirectingGear`.

The local has to be renamed everywhere it is used, including inside both closures. The toggle logic, the text labels and the listener wiring stay exactly the same. No test is needed beyond checking that it compiles and that the toggle and slider still act on the level creator as before.